The game-mode scripts spawn the same few UI windows (help, pause, game over) but give the spawned object a different local name in each place: tempInstructionCanvas, tempCanvas, tempGameOverCanvas, uiScreenObj, howTo, pauseDialog and so on. This makes the shared pattern harder to read and compare across modes. Local variable names should be consistent and describe which window each one holds. Behaviour must not change.

In GamePlay_RapidForce, instructionShow, the pause path guarded by bloodBg.activeInHierarchy, and the game-over path guarded by GameObject.Find("gameOver_Ios") each do the same two things. They call GameController.instance.SpawnUIWindowFromResources with a prefab path, then pass the result to PushWindow. The work is identical, but the locals are named tempInstructionCanvas, tempCanvas and tempGameOverCanvas. The Guillition, WrecklessMode, Transformer, Survival and Saw scripts repeat the pattern with yet other names. I'll use one name per window type everywhere: help, pause and gameOver. These say what the window is, not that it's a temporary canvas.

The alternative the code suggests is a single helper on GameController that spawns and pushes in one call. That would change the API and call sites across modes, and this task only aims at consistent naming, so I'm keeping it to local renames. Each variable is used only on the next line, so there's no shadowing risk. The prefab paths, the guard conditions and the other statements in each method, such as the BannerAdRemove call in Guillition's game-over method, stay as they are. A compile check plus opening help, pause and game over in each mode is enough to confirm that nothing behaves differently.